The shared test scene for the menus lacks the predefined device buttons, the Daydream close and home buttons. A test cannot quit the app with the Daydream viewer's back button the way a player does, so the quit-time save goes unchecked on that path.

Today MenuScene builds the shared root with the device back, pause and submit buttons, the language and font selectors and the popup factory. It has nothing that answers the Daydream viewer's predefined buttons. The storage test for Manage upgrades can only quit by calling Application.Quit directly. I want it to set the platform to Daydream, add a GvrViewer, hold its back button and let the engine quit. That needs the component that handles those buttons on the shared root, as a real scene has it. So I add DevicePredefinedButton next to the other device buttons and say so in the class summary. This is better than adding it in the one test, because every menu test gets the same scene the game ships.

I still need to check that the component does nothing off Daydream, so the other tests keep behaving as now. The test should pin down three things. Holding the back button for a run ends it within the frame count after exactly one frame. The save still happens and loads on the next run. Dispose restores the held flag and the platform.